When the client installer finishes copying FINAL FANTASY XI but the Windows registration step fails, the launcher treats the whole install as failed. It says nothing was installed and never records where the client went, even though a working client is on disk. The launcher should remember that install and point the user to Registry fix, so they can finish the registration instead of reinstalling from scratch.

Right now, after `PrepareArchive`, the code runs the elevated `Helper` with `--install-client` and `--client-archive`. Any nonzero exit throws "The game was not installed…", so the settings are never written and `ShowGame`/`ShowRegistry` never run. The installer can exit nonzero after the files are fully in place, when only the Windows registration failed. In that case the user has a client on disk that the launcher doesn't know about. I want a nonzero exit to count as failure only if no valid client exists at the destination. The destination was a fresh location, so a valid client found there must come from this run. I'll use `GameService.ValidateInstallDirectory(destination)` as that test. If it throws ArgumentException, IOException, UnauthorizedAccessException or Win32Exception, I rethrow the original "not installed" message. Otherwise I fall through to the normal settings and cleanup path.

The alternative is to have the helper return a distinct exit code for a registration-only failure. That would tie the two processes to a code convention. Checking the directory is simpler and relies on validation that already exists. I need to make sure Win32Exception's namespace is imported. The final progress message has to branch on `code`. A success keeps the current text with 100. A partial install should tell the user to open Registry fix and choose Finish / repair Windows registration, reported with -1 rather than 100. I still need to check how the progress UI shows -1. A test should pin three cases: a nonzero code with a valid directory records the paths, a nonzero code with an invalid directory throws, and a zero code keeps the old message.